The environment manager's command panel has to be brought back in line with the shared types it uses. The GPO type enumeration now uses new member names, with the old server member replaced by a server-configuration one. The directory objects returned by the directory DAO are now identified by their distinguished name rather than a full path and a domain name. Until this panel follows those definitions it does not build. Once it does, the directory search and the same-domain filtering must work as they do today, and the rules that refuse links to server policies must still apply.

The panel relies on several shared definitions. The whole-directory search filters DirectoryDao.GetBaseDirectoryObjectList() by checking whether each object's FullPath contains the filter text. The result loop keeps a match only when searchWholeDirectory is set or item.DomainFullName equals currentDomainPath. The GPO link validation compares data.Gpo.GpoType with GpoType.Server twice: once so that a non-server policy is refused on an entry that IsServer recognises as a server, and once so that a server policy is always refused. The enum members are being renamed across the project, and Server becomes ServerConfiguration. The directory object is probably now addressed through DN only, so FullPath and DomainFullName need replacing here.

I will match the search filter against DN and take the domain from the same DN using ActiveDirectoryUtils.ExtractFullDomainNameFromDN. Deriving the domain from the one identifier that is left keeps the comparison correct without adding a domain field back onto the entity. I still need to confirm that the extracted string has the same form as currentDomainPath (case, separators). If it does not, every match outside the whole-directory case would be dropped without any error. The substring match also shifts a little: if FullPath carried a prefix such as a provider scheme, filters that only matched that prefix stop matching. I also need to check how the helper handles a null or malformed DN. The two GPO checks keep their logic; only the member name changes.

Other places that use GpoType.Server or the old members have to change as well, including the drag and drop handlers, the icon map, and the server list refresh. A test should check three things: a whole-directory search returns the objects whose DN contains the filter; without whole-directory search, only items whose DN resolves to the current domain get nodes; and a ServerConfiguration policy is refused whatever the target, with the warning logged when displayLogMessage is true.